The map region model uses generic property names that hide what they hold. Sampled surface points sit in `Children`, the grid angle is stored as `Margin`, and totals and areas reuse names like `MaxX` and `Depth`. Readers and maintainers misread the data as a result. The region's members should carry names that say what they mean. Every consumer, including the code that copies node offsets between regions, should keep working unchanged.

This file copies per-node offsets from a source region to a target region. It buckets the target's sample nodes by their Spread/Top coordinates, with a bucket size of one percent of the step, or 1e-06 if that tolerance is not positive. For each source node that has attributes, it finds the nearest unused target node and clones its NorthWest, NorthEast, SouthWest and other offsets onto it. All of that goes through `region.Children`, which in the region builder is filled with sample points. Now the `MapRegion` collection is being renamed to `Nodes`, alongside `Margin` becoming `Rotation`, `Origin` becoming `TableOffset`, and the various totals getting descriptive names. So this file must follow the rename or it stops compiling.

I'm doing a pure rename, not adding an alias property that keeps `Children`. Two names for one list would keep the confusion alive. The matching logic, tolerance, bucketing and `used` bookkeeping stay exactly as they are. Only the member accesses change: the counts, the indexing in the bucketing and copy loops, the enumeration of the source nodes, and the candidate lookup in `FindNearestNode`. Other consumers, such as leader and grip handling, need the same rename. Serialization or XData mapping that might key off old names probably needs a look. A test should confirm that node offsets still transfer to the nearest matching target node.